When a label sheet is printed to a 1-bit PCX image, the empty parts of the labels don't come out white. Before any label content is drawn, the sheet should start from a clean white page so that blank space prints blank. A test should confirm the image has white where nothing is drawn and black inside a drawn box.

RenderLabelSheet draws the labels straight onto whatever Graphics it receives. It never paints a background first. For a printer the page is already blank. For the in-memory bitmap that gets turned into PCX, though, the surface probably starts out transparent or black, so untouched areas end up as black pixels in the 1-bit output. The simplest fix is to clear the graphics to white when rendering starts, before the StringBuilder and layout loops. Filling a rectangle per label is the alternative, but it would miss the gaps between labels.

The existing test only checks the sheet header and the PCX signature bytes. I'll extend it to decode the RLE rows: a byte of 0xC0 or above is a run, with its count in the low six bits, followed by the value to repeat. The bytes-per-line value comes from the header at offsets 66 and 67. The test then asserts that the first byte is 0xFF, meaning white, and that a byte inside the box region (10–30 mm across, 10–20 mm down, 300 dpi) is 0x00, meaning black.